The gate script for the ticket booth, and several other gameplay scripts such as the traffic lights, train barrier and car explosion, are full of redundant explicit casts. Examples are UnityEngine.Object casts around null checks and double or float casts around plain numbers. This makes simple gate logic hard to read and maintain. The code should read naturally and behave exactly the same in play.

In Ticket_Booth_Open, the trigger branch checks `TrigerCheck.objectCollider` against null by casting both sides to UnityEngine.Object. It then calls WorkPole only when the collider's tag is "Car_bot" or "StopCollider". The pole logic decrements the integer `Angles` once `timer` passes 30. It compares `Angles` against -89.0 through a `(double)` cast, clamps it to -90, and disables `StopCollider`. It then builds the pole's `localEulerAngles` with `(float) this.Angles`. None of these casts are needed. An int compared with a double literal is promoted to double anyway, and Vector3 takes an int argument through the implicit int-to-float conversion. Dropping them changes neither the clamp point nor the rotation the pole receives.

The only cast that needs thought is the null check. Unity's overloaded equality is picked by the static type. `objectCollider` is probably declared as a Collider or another UnityEngine.Object subclass, so a direct comparison still uses Unity's "destroyed counts as null" semantics. I still need to confirm its declared type before relying on that. If it turns out to be System.Object, the cast has to stay. The same reasoning applies in the sibling scripts I'm touching, so I'm simplifying them the same way.

A test should show that the gate behaves as before. The pole stays put for colliders with other tags. It rotates down to exactly -90 and disables `StopCollider`. On reset it returns to 0 and re-enables the collider.